The error page template substitutes placeholders from a list of name/value entries, but the placeholders are not replaced correctly: whole entries are used where only the key belongs, so values never appear. The substitution should replace each named placeholder with its matching value.

The loop walks `list` by index and calls `SysUtils.StringReplace` on `str` with flags to replace all matches and ignore case. For the search text it wraps `list[index]` between two delimiter strings. For the replacement it calls `list.get_Values(list[index])`. The entries are built as concatenations, probably "name=value" pairs, so `list[index]` is the whole entry. The search then looks for a delimited "name=value" that the template never contains. The lookup through `get_Values` is keyed by that whole entry, so it probably finds nothing and returns an empty string.

I am switching to `list.GetName(index)` for the key and `list.get_ValueFromIndex(index)` for the value. Reading by index also avoids a second lookup by name, which could return the wrong entry if two entries share a key. The loop bounds and the replace flags stay as they are. A test should render the template with a known name and value and confirm the delimited placeholder becomes that value. It should also cover a value that contains the separator character.